The verify dialog always reports "Passed" when it finishes, even if a stream in the export fails verification. For example, a video stream with no key frame still ends with the green "Passed" label. Users rely on that label to judge whether an export can be trusted, so a failing stream should make the dialog end on "Failed". A test should cover the failing case as well as the existing sample.

In the dialog's state machine, when the stream information is shown, lblPassed is simply made visible. Its text is probably fixed at "Passed" from the designer. The per-item handling steps the progress bar and adds the item to the grid when an item verifies, but a failing item has no else branch, so nothing records the failure. My fix is to clear mbPassed in that else path. Then, right before lblPassed becomes visible, I set its text to "Passed" or "Failed" from mbPassed. I still need to check where mbPassed is initialised, and that it is reset to true for each new file. Otherwise a second open would inherit the first file's result. I'd rather keep a single flag than rescan the grid, because failing items never reach the grid.

For the test, the OpenSample helper in the tests is hard-wired to sample.img. I'll give it an optional file path that defaults to the sample, so the existing tests stay unchanged. Its wait loop only watches Visible, so it works for both outcomes. The new test writes a small export to the temp folder. It has one video stream and a single frame with no key frame. The test asserts that lblPassed reads "Failed" and deletes the file afterwards.